When a file goes to MiniPdf through automatic engine selection rather than an explicit "minipdf" preference, the converted output is still labelled "com". The label in the output file name should reflect whichever engine actually handled the file, forced or automatic, so users can tell outputs apart.

Right now the label is worked out separately from routing. It takes the lowercased extension of job.FilePath and marks the output "minipdf" only when the engine preference equals "minipdf" (case-insensitive) and the extension is .docx, .xlsx or .pptx. Anything else gets "com". That duplicates part of ResolveEngine's logic, and ResolveEngine probably also sends files to MiniPdf automatically under some other preference. In those cases the file converts through MiniPdf but the name says "com".

I'd rather ask ResolveEngine directly, passing the same engine and job.FilePath, than add more conditions to the copy, which would drift again. I'm assuming its result starts with "minipdf" whenever MiniPdf is chosen, so StartsWith covers any suffixed variants. I still need to check that assumption and that ResolveEngine copes with a null path. A test should check that an automatically routed .docx gets the minipdf label, a forced one still does, and a non-OOXML file stays "com".